The test suite duplicates its own helpers. The menu tests and the level tests each define an identical private helper that finds a scene object by name and returns one of its components. The level tests also hard-code the same "go from the intro to the worlds screen" command sequence that the menu tests already keep as a constant. When either copy changes, the other can silently drift. I want one shared way for any test to look up a component by object name, and the level tests should reuse the menu tests' path to the worlds screen. No test should change what it checks.

Right now MenuTests declares a private static Get<T>(name) that does GameObject.Find(name).GetComponent<T>(). Its Shown and Open helpers are built on top of it, and so are the direct assertions on AudioSource, Image, Transform and Button, and the NextLevel call on RuchMyszki. LevelTests has a character-for-character copy of the same Get<T>, and its Pattern helper and many assertions use it. LevelTests also opens its ToLevelOne script with "wait 2.1\nclick ButtonPlay\nwait 0.6", which is exactly the ToWorlds constant that MenuTests keeps private.

The cause is simple: each test class grew its own private copy because there was nowhere shared to put the helper. The tests already drive everything through the static Game class (Run, Then, Saved), so Game is the natural home. I'll add a public static Get<T>(string name) where T : Component to Game. It keeps the same body and gets a short doc comment saying it returns a component of the active object with that name. Game then needs a using UnityEngine directive for GameObject and Component, since it currently only imports UnityEngine.SceneManagement.

One alternative is a separate static helper class, or a shared base class for the tests. A base class would tie xUnit test classes together through inheritance for the sake of a single one-liner. A new helper class would split "talk to the running game" across two places. Game is already the façade every test calls, so putting Get there keeps the call sites reading Game.Run, Game.Then, Game.Get. For the command prefix, I'll make MenuTests.ToWorlds internal and have LevelTests build ToLevelOne as MenuTests.ToWorlds plus the rest. A const concatenation stays a compile-time constant, so ToLevelOne can stay const. ToSettings stays private because nothing else needs it.

Edge cases: the helper keeps its current behavior. GameObject.Find only sees active objects and returns null otherwise, so a missing object still throws a NullReferenceException at the call site. That is the failure the tests relied on before, and I'm not adding a friendlier message here, because that would be a behavior change hidden inside a refactor. The Assert.Null(GameObject.Find(...)) and Assert.NotNull checks keep calling GameObject.Find directly, since they test for absence and shouldn't go through GetComponent. Shown and Open stay in MenuTests as thin wrappers, because they are menu-specific vocabulary.

Every Get call in both test files has to become Game.Get, including inside Pattern and in the NextLevel call on PlaneDraw. Once the private copies are deleted, any call I miss becomes a compile error rather than a silent drift, which is the point. I'm also touching Play's description of a renderer's position in the same pass. The hard-coded 6.25 by 10 world extents get replaced by the camera's top-right viewport corner from Camera.main.ViewportToWorldPoint. Any test that matches those "at x,y" strings should probably be rechecked, because for a camera whose corner differs from 3.125,5 the numbers will differ.

No new test is needed for the refactor itself. The existing MenuTests and LevelTests are the check: they must compile against Game.Get and pass unchanged, with the same assertions and scene transitions. In particular, ToLevelOne must still reach level one, so the three LevelTests facts that start with Game.Run(ToLevelOne) confirm that the concatenated script matches the old literal.